In AllSkillListController's skill list setup, the local holding each row's height as a fraction of camera height is named `camLimit`. That name suggests a camera bound, not the spacing between rows, which makes the layout and scroll-range math confusing to read. It should be renamed to describe what it really is, with no change in behaviour.

The code divides `_skillListElementHeight` by `_camera.Height` and stores the result in `camLimit`. It then uses that value twice. It is the amount `y` drops for each added skill, and it is multiplied by `index` to get the total list height, from which one view is subtracted to get `_scrollLimit`. The nearby comment already calls it the row height and step, so the value is per-row spacing, not a limit. Having a variable called `camLimit` next to `_scrollLimit` invites someone to mix the two up.

I'm renaming it to `lineSpacing` and updating both uses. The change is purely a rename inside the method. The arithmetic, the clamping of `_scrollLimit` to zero, and the enabling of `_scrollBox` all stay the same. Because the local is scoped to this method, nothing else needs to change. Any existing check on the scroll range, such as the comment's 6 rows of 0.25 giving 0.5 and 4 or fewer rows giving 0, should still hold as it is.